When loading an FPGA image from the unit panel's configure button fails with anything other than an AggregateException, the panel stays disabled for good and no completion event is raised. Any failed load should instead be reported and the panel recovered.

Today button_fpgaConfigure_Click awaits Task.Run around device.LoadFpgaImage and catches only AggregateException. An await unwraps the task's exception and rethrows the inner one, so a real failure from the load, such as an IO or device exception, probably never matches that catch. It escapes the async void handler, skips the FpgaConfigEventArgs completion code below, and leaves the whole control disabled. The existing comment already admits this.

The fix I'm going with is to widen the catch to Exception. That way every failure is traced and execution falls through with success still false. The completion event then fires and the rest of the handler runs. I'd rather do this than add a finally block, because subscribers should still hear about a failed load. I'll keep the variable name to keep the change small. I'll also update the summary to say a failed load is reported, and drop the stale comment. A test should make LoadFpgaImage throw a plain exception and check that the event arrives reporting failure and that the panel ends up enabled again.